The row-label property on the class-test statistics and result models is misspelled "RowLableType". The typo then spreads to every file that reads or writes it. It should be spelled correctly everywhere so the code reads cleanly, with no change in behavior.

Right now the view builds chart axis names from GetItemLabel with staticsInfo.RowLableType. When the answer options are shown, it also reads the same misspelled property into rowLabelType. The property is declared under that spelling on two model classes, and the business helper assigns it from question.rowlable and child.rowlable. It also compares it against "1" to decide isSubjectalItem and copies it between result objects. Because this is a plain C# auto-property, renaming it on its own breaks compilation at every use site.

I'll rename it to RowLabelType on both models and update every read and write in the business helper and this view, including the comment that mentions it. The incoming source fields named rowlable belong to the question data. I'm leaving them alone because renaming them could affect how that data is mapped. Someone still needs to check whether these models are serialized by property name anywhere, since the rename would change the key. A clean build plus the existing behavior around the "1" comparison is what has to hold.